Every view model built on the base view model stays alive for the whole app session, even after its page is gone. Each one keeps reacting to connectivity changes and to the login, logout and login-failure messages. Over a session this piles up: stale view models reload data on every network change and respond to every login event, wasting work and memory. Once nothing in the UI uses a view model, it should become collectable and stop reacting. View models that are still in use must keep behaving exactly as they do now.

The constructor hooks an async lambda onto the static Connectivity.ConnectivityChanged event. That lambda captures `this`, so the static event holds every view model strongly and for good. The three MessagingCenter subscriptions for "LoginSucceed", "LogoutSucceed" and "LoginFail" are registered with Application.Current as the subscriber. Their callbacks also capture `this`, and the existing comment admits there is no matching Unsubscribe. The base class has no lifetime hook to detach in, so every instance leaks through both channels.

For the messaging side, the simplest fix is to pass the view model itself as the subscriber. MessagingCenter is meant to hold subscribers only weakly, so an unused view model can then be collected and its callbacks dropped. I'm relying on that weak-holding behaviour and will update the comment to say so. The callback bodies stay the same.

Connectivity is harder, because a static event holds its handler strongly no matter what. I could add a dispose or unsubscribe method, but then every page would have to call it, and the current design has no such lifecycle. Instead I'll put the handler in a static helper so it closes over only a WeakReference to the view model. When the event fires and the target has been collected, the handler removes itself. Otherwise it forwards to an instance method that repeats today's logic: set IsInline from Connectivity.NetworkAccess, call CheckError, and reload through ExecuteLoadDataAsync(false) only when there is no error. The helper must be static, or the lambda could capture `this` by accident. The old code wrote the value into the `connectCurrent` field first; the new method reads NetworkAccess directly. I still need to check whether anything else reads `connectCurrent` before I stop updating it there.

One edge case: dead handlers are removed lazily, only on the next connectivity change, which is fine. A test should build a view model, drop every reference to it, and force a GC, then check through a WeakReference that it was collected. A second test should confirm that a view model still held in memory still reloads on a connectivity change and still reacts to the three login messages.